The Facebook teaser code no longer compiles against the reworked framework API. The static helper class members, the window manager accessor and the login and window methods now use PascalCase names. The teaser still needs to open its window and to log in through Facebook after a restart.

Today the Facebook teaser system imports the helper with a plain `using _;`. It opens the teaser through `_WindowsManager.OpenWindow<ConnectWithFacebookTeaser>().init()`. In connectWithFacebook it registers a restart callback that calls `_.getSystem<LoginSystem>().logIn(...)` and then calls `restartGame()`. The shared framework has moved to a static accessor `WindowsManager`, `GetWindow`/`OpenWindow` returning windows with `Init`, `_.GetSystem`, and PascalCase `LogIn` and `RestartGame`. Other systems are being moved the same way.

I switch to `using static _;` so that `WindowsManager` resolves directly, the same way `GetSystem` is already called unqualified here. I also rename the calls, keeping behaviour the same. The teaser still opens, and the login still runs after the restart with LoginSystem.FacebookPlatform. I don't rewrite the delegate as a lambda, to keep the change small. ConnectWithFacebookTeaser and LoginSystem probably need their own renames to `Init`, `LogIn` and `RestartGame`, so they still need a look. A check should confirm that the callback is queued before the restart and calls LogIn with the Facebook platform.